The text buffer's collapsed-region (outlining marker) support is very hard to read and maintain. The helper object that tracks markers is named like an interface, even though it is a concrete class, and its operations are called a, b, c, d and e. Several of them are overloads of a that differ only in parameter types. Anyone working on wrapping, caret mapping or display-line building has to reverse-engineer each call. Please give this helper and its operations names that say what they do, everywhere they are used. Behaviour must stay exactly the same.

Today TextBuffer keeps a field `markers` of type IHighlightHost and builds it with `new IHighlightHost(this)`. So despite the I prefix, it is a concrete class that wraps the buffer. Every outlining question goes through it. `markers.e()` is subtracted from the line count when visible rows are computed, and again in HasNoPendingLines. `markers.d().Count` gives the number of collapsed markers. `markers.a(position)` and `markers.a(line)` answer whether a point or a line is hidden. `markers.b(...)` finds the marker that hides a position. `markers.c(i)` and `markers.d(y)` convert between real lines and marker-adjusted rows. `markers.a(ref line)` snaps a line to the start of its collapsed region. `markers.a(line, lineMarkers)` collects the collapsed markers on a physical line. `markers.a(ref pointA, bool)` and `markers.a(ref pointA)` convert points between display and real coordinates. The nearby comments are the only hint of meaning, and it is unclear why the operations carry such terse names.

The trouble is not a wrong result but readability. The overloads of `a` are the worst case. Seven different operations share one letter, and only the argument types and the `ref` keyword tell them apart. `c()` with no argument returns the owning buffer, and `c(int)` maps a line to a row. `d()` returns a list, and `d(int)` maps a row back to a line. One misplaced argument quietly picks a different operation.

I will rename the type to OutliningMarkers and give each member its own name. The names come from the comments already beside the call sites: HiddenLineCount, CollapsedMarkers, IsHidden, IsLineHidden, HidingMarker, LineToRow, RowToLine, MoveToVisibleLine, CollapsedMarkersAt, ToRealPoint and ToVisiblePoint. On the marker side, the toggle callback becomes OnMarkerToggled and the buffer accessor becomes Buffer. I considered two lighter options. One is adding comments at each call site. The other is wrapping the class behind thin, well-named methods on TextBuffer. Both keep the ambiguous overloads alive and leave the class itself opaque. A straight rename removes the ambiguity at the source, and the compiler checks every caller for me. GetExactSegment already has a readable name, so it stays.

The risk lies in overload resolution during the rename. Every old `a(...)` call has to be matched to the right new name by its exact signature. For example, ToRealPoint takes `ref Point` plus a bool, while ToVisiblePoint takes only `ref Point`. Likewise, `d()` and `d(int)`, and `c()` and `c(int)`, must split the right way. If two renamed members end up with identical signatures, or one is left as an overload of an old name, a call could bind to the wrong method and still compile. So I will check every method on the class, not just the ones TextBuffer calls.

Other code depends on this type. PositionedItem and CheckableItem take the host in their constructors. CheckableItem calls `host.a(this, true)` when its start changes, and `host.c().LayoutGrid()` to decide whether to show its prefix. Those files need the new type and method names. Any other file that constructs or calls the marker host probably needs the same treatment, and a project-wide search for the old type name will find them.

Since this is meant to change nothing at runtime, a test should pin behaviour on a buffer with collapsed regions and wrapping turned on. It should check the visible row count. It should check point-to-real and real-to-point conversions at the start and end of a collapsed region. It should check display-line text with marker labels substituted, and the wrap-break ranges after a removal. It should also cover the bookmark validation path that asks for the hiding marker. Results before and after the rename should be identical.